The connection and ringtone-download progress dialogs use raw millisecond literals for their timeouts, and the same connection value is repeated in another activity. I want these timeouts defined once in the shared event definitions so they stay consistent and can be tuned from one place.

Right now the connect dialog is built with ProgressDialogEx(BaseActivity, 15000), and each ringtone file rearms the ringtone dialog with RearmTimeout(60000). Another activity builds its progress dialog with the same literal 15000. When a connection timeout lives as duplicated magic numbers, the two screens can drift apart silently, and nothing ties the UI wait to the model's own notion of how long establishing a connection or fetching a ringtone should take. So I point both calls at CareTouchModel.EventDefinitions.EstablishConnectionPopupTimeout and DownloadRingtoneTimeout. The other activity reaches the connection value through CEModel.EventDefinitions, which is probably an alias for the same model.

Those constants need to exist in EventDefinitions in milliseconds, with 15000 and 60000 as their values, so that behaviour stays unchanged. The comments still cite 15 and 60 seconds and only stay true if the values match. The 10-second initial sync timeout is set elsewhere and I leave it alone. A test should check that the two constants equal the old literals and that the dialogs still time out at those durations.